The comments on the \SE_WAIT and \VO_WAIT branches of the script reader are misleading. They say that in normal reading the wait "moves the line on", yet the code right below advances the line only in the non-normal modes. The comments should say plainly which path advances the line, and when, so readers aren't confused.

In the \SE_WAIT and \VO_WAIT branches, the code calls SE_Wait or VO_Wait with nowViewLine. It then increments nowViewLine only when StatusManager.messageTextMode is not Normal. The comment above that check says only that, as with \WAIT, the started wait moves the line on in normal reading. Read next to a condition that excludes Normal, that sounds backwards, and it says nothing about why the other modes advance here. My understanding is that in Normal mode the wait itself advances the line when it finishes, and in the other modes it does not, so the branch has to do it immediately. I still want to confirm that against SE_Wait and VO_Wait before I write it down.

This is a comment-only change. I'm not touching the behaviour. I'll reword both comments the same way so the pair stays in step: in normal reading the wait moves the line on when it ends, and the other modes move it on here because that wait does not. No test is needed, though I should check that the \WAIT comment elsewhere is consistent.